The table client's test suite has no coverage for several table-event behaviours that players rely on. Nothing checks that the run-it-twice choice reaches the server, that table specification rows reflect room settings such as straddle and bomb pot, that chat lines appear in the right speaker's bubble, or that the best-hand marker lands on the correct chart row. Nothing checks how the user's own seat is recorded when seats arrive and cleared when they leave. I want end-to-end tests that drive a table through server events and assert these visible outcomes, so regressions get caught.

The table test class already drives a fake server through `TableEnd`. It sends `TableEnd.Init` and then raw JSON events, and it asserts on the Unity objects that result. The tournament notification test just above follows that pattern by finding a component with `Object.FindObjectOfType` and inspecting its children. What's missing is a set of tests for interactive features and seat state, all of which are set up by server events. The behaviour exists in the client, but no test covers it.

Several of the fields I need are private serialized fields, such as `creatorUI`, `ritTwice`, `straddle`, `chatBubbleText`, `chatBubbleHolder` and `highlightBoard1`. I'll read them with the `Get<T>` helper from `FeatureScene` through a static import, which the feature tests probably already use. I prefer that to widening field visibility on production components only for the sake of tests. `UseEnglish` and `Called` probably come from the same place, so the static import covers them too. I also need `UnityEngine` for `GameObject` and `RectTransform`, and `UnityEngine.UI` for `Button`.

For the run-it-twice test, I send `show-interactive-rit-options` with both options and a timer. I assert that the creator UI is active, then invoke the twice button's `onClick`. The outgoing message probably goes out asynchronously, so I wait on `table.Received` with `SpinWait.SpinUntil` up to a 1000 ms limit and then assert that the exact JSON choice string is present. Asserting after the wait gives a clear failure message rather than a silent timeout. For specifications, I patch `"isStraddle":true` into the init payload by replacing the `maxPlayers` fragment, which avoids creating a second init fixture. I assert three things: the straddle row is active, its name text reads "Straddle" (which is why I force English first), and the bomb-pot row stays inactive.

The chat and hand-strength test needs frames to pass, so I run `UnityHost.Run(0.6f)` before asserting. Amy sits in seat 2. The expected bubble holder x of 3 and the highlight y of -33 - 42 * 4 are what I expect the layout to produce for seat 2 and a Flush row. I should confirm both against the prefab before relying on them, because they couple the test to layout data. I compare y with one decimal of precision so float noise doesn't fail the test.

The seat test checks that after init `GameState.CurrentPlayerSeated` is true, `CurrentUserSeatId` is 1, and the players component's `currentPlayerSeatNumber` is 0 with the current player object named "Seat1". In other words, the server's seat id and the client's zero-based index line up. Two edge cases matter here. First, the user's own emoji echo for seat 1 must not reach `EmojiPanelComponent.ShowEmojiAtPosition`. Second, a `table-seats-update` listing only amy in seat 2 must clear both the seated flag and the seat number back to -1. That pins down that seat state is recorded and reset where the seat list arrives, and not in some separate path.

Each test disposes its `TableEnd` with `using`, so state shouldn't leak between them. `GameState` is static, though, so I should check that `TableEnd` or the fixture resets it. No production code changes are intended here. If any of these assertions fail, the failure points to a real behaviour gap that needs separate attention.